Two UI tests drive grid entry the same way: the invoice test on dtgvCorpoFattura and the DDT test on dtgvCorpoDDT. Each one clicks the new row, then types and tabs through each cell, and each holds its own copy of that sequence. The copies can drift apart, and any fix has to be made twice. I want the "type rows like a user" step to exist once, shared by both tests, with no change to what the tests do.

Right now the invoice test's loop over the ("VITE","4") and ("DADO","6") pairs does the whole routine inline. It gets the display rectangle of the CodiceArticolo cell on NewRowIndex and builds a left-click MouseEventArgs 5 pixels inside it. It invokes OnMouseDown, OnMouseUp and OnMouseClick by reflection and waits 200 ms. Then, for each column in turn, it sets CurrentCell, calls BeginEdit, sets the editing control's text, calls NotifyCurrentCellDirty, and sends Tab through the non-public ProcessDialogKey before waiting again. The DDT test repeats this almost word for word, with two differences. It fires OnClick instead of OnMouseClick, and it fills a third column, PrezzoArticolo. The DDT test also keeps its own private Attendi.

I'll move this into one static helper that takes the grid, the list of click event names and a params array of column/value pairs. I'm passing the event names instead of picking one fixed sequence because each test now uses a different one. Unifying them could change how the new row gets activated, and this cleanup shouldn't change behaviour. The first pair's column decides where the click lands, so each caller has to list CodiceArticolo first, and both do. Attendi goes into the same class, and the DDT file drops its private copy. The invoice file still calls Attendi(200) on its own after fetching the grid, so I need to check where that file's Attendi comes from. Any file that ends up with no other use for System.Reflection can drop the using. Both tests should still pass unchanged, and the DDT test's row assertions ("VITE 4 2 8", "DADO 6 3 18") confirm that values still reach the cells.